Merging several card databases into one goes wrong in two ways. Card data rows are paired with text rows by their position in each table rather than by card id. A database with a data row that has no matching text shifts every later card onto the wrong text, or drops cards at the end. Also, when the same card id turns up in a newer file, only token and skill cards take the newer version, and ordinary cards keep the older one. Cards should be matched to their own text, cards without text should be left out, and a newer file should win for every card type.

In AddFromCDB, every row of Datarows and Textrows is read into two lists and the loop runs up to the smaller count, taking textsList[i] as the text for datasList[i]. This only works when both tables hold the same ids in the same order. A single extra data row without text throws the pairing off, and the count limit quietly cuts off cards. I plan to build a dictionary from texts keyed by id. Then I loop over all data rows and skip any card whose id has no text entry. Sorting both lists and zipping them is the other option, but that still breaks on gaps, so a lookup is the right choice. ToDictionary throws on duplicate text ids. The id column is probably a primary key, but that needs a check.

The overwrite condition for an existing id also requires !legaltype. As a result, ordinary cards from a newer file never replace older ones, which is not what the "newer modification time wins" comment says. I'll remove that clause so that LastWriteTime alone decides. The legaltype check still matters elsewhere, because it decides which cards go into cardlist and into the main target rather than the tokens output.

For tests, the merge test gets a third database in which card 500 has text and card 400 has only a data row. The target should then hold 100, 300 and 500 with their correct names, and 400 should be absent. The newer-file test should now expect card 100 to come from b. It should also still check that re-adding the older a changes nothing, and that cardlist keeps just 100.